The DataGridDemo4 customer list should let a user jump from a row to that customer's detail page, and the detail page should show which customer ID it received. Right now that drill-down is missing or broken, so the demo does not show master/detail navigation. The detail page must HTML-encode the ID it echoes back and must behave sensibly when no ID is given.

In the demo, DataGridDemo4.aspx should render every customer ID as a link to DataGridDemo4_Detail.aspx with CustomerID in the query string. The link text is the ID itself. The detail page sets Label1 to "Customer ID Value Passed in is: " followed by the ID. I expect the grid to produce these links through a hyperlink column with a URL format string, not through hand-built HTML in the row binding, because that is the usual WebForms way. The list has twelve customers, and the second one in order is BRICK. The EMBER row has to show "Ember & Ash Grocers", so the ampersand in that name must render properly.

On the detail page the query value goes into the label, so it has to be HTML-encoded. An ID such as A"&B should come out as A&quot;&amp;B. If CustomerID is missing, the label should end right after the prefix rather than the page throwing. The tests should pin down the link count and link format, following a link from the list, the encoded output, and the missing-parameter case.